The daily-return handling in AlchemyPlayer is hard to read. The rate update assigns the same field twice in one expression, and the streak check compares against a value built from DateTime.MinValue.Day instead of a plain day count. Behaviour should stay exactly the same, but the code should say plainly what it does.

When a player comes back after a day or more, this block moves a pending rating request to show. It does this with a ternary whose true branch itself assigns `mPlayer.Rate = (int)GameRate.show`. The inner assignment is redundant because the outer one stores the same value. The streak check, `ts.Days < 2 * DateTime.MinValue.Day`, works only because MinValue.Day is 1, and it needs a comment to explain that. Both forms invite misreading, and a later edit could break them without anyone noticing.

I'll make the ternary return `(int)GameRate.show` directly and compare `ts.Days < 2`. I'll also trim the comment so it no longer explains the MinValue trick. The outcomes stay identical: waitRate becomes show and every other state is kept; a gap of exactly one day increments NumDay, and a longer gap resets it to 0. A test should pin down the one-day versus two-day boundary and confirm that a non-waitRate state is preserved.